The QR-code account screen shows no live camera. Its view opens, but the camera never starts and no frames follow, so tapping the snapshot button gives nothing to decode and the account editor stays empty. Scanning an encrypted account QR code should fill the account fields.

Right now the syvelinGui3dCameraSnapshotPro component forwards only Awake and OnDestroy to its controller. Nothing ever calls _controller.Play(), and nothing drives the controller per frame. The camera therefore stays closed, and any snapshot taken from the button has no picture behind it. A test that sets Engine.CameraPicture to a QR image and taps QRCodeAccess/_icon would probably never see a stored account appear.

I'll add a Start that calls Play, so the camera opens along with the view and the snapshot button only takes the picture. I'll also add an Update that calls onUpdate every frame so the frames are followed. Starting in Start rather than Awake lets the rest of the view finish its own Awake first. I still need to check that Play and onUpdate behave when no camera is available, and that OnDestroy stops what Play opened. The test should pin down the whole path: a QR code of an encrypted account string fills the editor with host, user and password. The duplicate title should come out as "Live Demo (Map) (1)".